The test suite has no end-to-end coverage for alarm handling. Nothing checks that an incoming alarm telegram for a configured alarm message actually produces an appear indication for subscribers and gets recorded in the alarm history. Without such a test, regressions in the alarm path could go unnoticed. Add a test that drives a telegram through the alarm handler and checks both outcomes.

The existing tests in this class build a Config through the Read helper, use the shared m_clBcu, and work in directories from Dir(...). The last existing test covers commissioning and config.hex comparison. None of them covers the alarm handler. I want a scenario that is as small as possible. It needs one AlarmModule under the root with a MaxEntryCount of 10, and one AlarmMessage with HistoryEntry and AppearEntry both set, so that an appearing alarm should be both indicated and recorded. I then construct AlarmHandling.AlarmHandler with that config, the BCU, a fresh "alarm" directory and LogLevel.Error, subscribe to OnAlarmMessageIndication, and call Init.

The indication probably arrives on another thread, so asserting right after Receive could race. I'll collect indications in a BlockingCollection and use TryTake with a 5000 ms timeout rather than sleeping. The stimulus is Receive on the external object reference of the module's first interaction unit, with payload "01", which I expect means "appear". The test should pin down three things. An indication arrives at all. Its enStatus is Appear. The main history from clGetAlarmHistoryMain contains an entry with Appear status. Checking with Contains rather than an exact count keeps the test from depending on how the history handles any initial entries.